The player banner window tests write their own one-row Vip.bytes table into the table folder, and then delete it afterwards. That file should ship with the game like the other tables, carrying the VIP level 0 energy and token limits (60, 20, 10). The tests should read the shipped table instead of creating and deleting it, because deleting it would take a real table away.

Right now the constructor of PlayerBannerWindowTests builds a Vip row with id 0, vipEnergyLimit 60, vipWarTokenLimit 20 and vipHuntTokenLimit 10. It writes that row with _writeTable, and Dispose runs File.Delete on _tablePath("Vip.bytes"). That only works while no Vip.bytes ships. Vip.bytes is joining the shipped tables through a BuildVip entry in RefDataFiles, so this test would overwrite the file and then remove it. Any test that runs later would find the table gone.

I could switch the Dispose to RefDataFiles.Restore("Vip.bytes"), as the test already does for Item.bytes. But the test's row would simply duplicate what ships. It is simpler to drop both the write and the delete, and keep a comment saying the limits come from the shipped file. The item table the test still writes keeps its restore. SubWindowTests drops its own MilitaryRankDoc file in the same way.

BuildVip probably needs to produce a level 0 row with those three limits, and I should confirm that. The banner test's assertions on the energy and token limits should still pass against 60, 20 and 10.